When a full-text search fails, the error is only written to the console. The user sees an empty or unchanged table with no explanation. The failure should be shown to the user as a warning. A forced search should also stop showing a misleading "Displaying X of Y Records" label.

Right now the catch around the full-text query only calls Console.WriteLine(ex.Message). The counts stay at 0, and the table is still rebuilt from _BackSoundTable. From the user's side, a bad query looks the same as a search with no matches, or as if nothing happened. I want to keep the console logging and the existing fallback. I'll add a Utils.ShowInfoMessage call with LogEventType.Warning, the text "Search failed:" and ex.Message, so the reason is visible. I also need to update the comment so it no longer says the error is only written to the console. Throwing or returning early would change the table-rebuild behavior, and I'm not trying to change that.

Separately, the waveform label branch fires whenever totalCount > limitRecords. On a forced search (_isForceSearch) that label is probably inaccurate, so I'll guard the branch with !_isForceSearch. I still need to check that _isForceSearch is set and reset around this path as I expect. A test should confirm two things. First, a throwing query raises exactly one warning message and still rebuilds the table. Second, a forced search with more than limitRecords results does not set the label, while a normal search with more than limitRecords still does.